The tracking system form no longer lines up with the shared role and value enums. Its permission checks still use the old prefixed member names for the application, section, instance and some action values. The form's window icon also points at an entry that does not fit the tracking screen. I want the form to build against the current enums and to check permissions under the same WinClient application and TrackingSystem section as the neighbouring tracking forms, so that edit, supervisor, volume-edit and export rights resolve consistently. The tracking window should also show its proper icon.

Right now the form decides what a user may do through a set of boolean properties. IsInRoleEditStartVolume, IsInRoleEditEndVolume, the edit check and the supervisor check each return false when DataOwnerUserBO is null. Otherwise they call IsInRole with ApplicationType.apWinClient, SectionType.xsTrackingSystem, an action, and ApplicationInstanceType.aitNone. IAmEditStartVolumeDataOwner and IAmEditEndVolumeDataOwner pass the same tuple to FindRole and then look for the selected driver's user among ListDataOwnerUsersForRole. The toolbar setup gates the month-export combo and the Export button on IsUserInRole(SectionType.xsTrackingSystem, ActionType.atExport).

The cause is that the shared enums have probably moved to unprefixed member names: WinClient, TrackingSystem, None, Edit and Export. The sibling tracking forms are being moved onto the same WinClient and TrackingSystem pair at the same time. Some of them currently use Page with TrackingSystemEntry, or Management with Tracking, and the audit code uses CRM with TrackingDiary_Details. If this form keeps the old names, it either stops compiling or checks roles under a different key from everything around it. A user could then see an edit-capable grid in one place and be refused in another.

I'm doing a straight rename of the enum references and not adding a mapping layer or aliases on the enum side. The intent is a single vocabulary for roles, and aliases would keep both spellings alive indefinitely. The rename keeps every call the same shape: the same null guard, the same four-argument IsInRole and FindRole, and the same Any over user ids. So behaviour only changes in which role definitions match, not in the control flow. For the icon, I'll switch GetIcon from ctAssist32 to the ImageListFRM entry meant for the tracking screen.

One detail needs care. Not every action member changes. atEditStartVolume, atEditEndVolume and atSupervisor keep their prefixed names, while atEdit becomes Edit and atExport becomes Export. I need to confirm in the enum definition that those three prefixed members still exist under exactly those names, and not assume a blanket prefix strip. Also, the two export gates are identical checks, and both must be updated together. Otherwise the combo and the button could diverge.

Beyond this file, the other tracking forms need the matching changes. That covers the manager-car list and the EditManagerSpecial role lookup, the print-template role filter, and the audit record's application, section and status. It also covers the renamed value enums there: GroupEnum, ValueTypeEnum, DiaryStatus and the profile group type. The copyBalancesToNextDiary calls there take an extra argument too. I should search the whole client for any remaining prefixed references such as apWinClient, xsTrackingSystem, aitNone, atEdit and atExport. I also need to check that stored role definitions in the data actually use WinClient and TrackingSystem for these actions. Otherwise users lose rights they had before.

A test should pin down a few things. A user holding the Edit role under WinClient and TrackingSystem with instance None gets true from the edit property. A user without it gets false, and a null DataOwnerUserBO still gives false. The start- and end-volume and supervisor properties should behave the same with their own actions. The data-owner properties should return true only when the selected driver's user is in the role's user list. The export combo and button should appear only for users with the Export action in that section.